The group messages control keeps listening for core audio-message events after its window closes, so it stays alive and keeps reacting. Separately, the InfiniteRepeat toggle doesn't refresh its binding. Closed windows should let the control go, and toggling infinite repeat should update the UI.

In the GroupMessagesControl constructor, when a group is supplied, HandleAudioMessageCahnge is subscribed to CoreHandler.Core.Events.OnAudioMessagesChange. It is never unsubscribed. The core events object outlives the window, so it keeps a reference to the control, and the control keeps handling audio message changes after its window is gone. The doc comment even admits this. The simplest hook is the parent Window, which is already stored in _window. I'll unsubscribe in its Closed event and not add a Dispose or Unloaded path. Unloaded can fire more than once, and nothing probably calls Dispose. The unsubscribe belongs inside the same group check as the subscribe, and the doc comment needs updating to match.

The InfiniteRepeat setter raises OnPropertyChanged with nameof(infiniteRepeat), which is the backing field. Bindings to InfiniteRepeat therefore never refresh. It should pass nameof(InfiniteRepeat). A test should check that the handler stops being invoked after the window closes, and that toggling InfiniteRepeat raises PropertyChanged for "InfiniteRepeat".